The MIDI track reader's ReadTrack method has leftover clutter. There is a reused num_of_byte variable that only ever holds 4, and an event_index counter that is incremented but never read. Along with similar dead locals elsewhere in the project, these produce compiler warnings and make the parsing code harder to follow. Remove them without changing how tracks or events are read.

ReadTrack loops over music.MusicTracks. For each track it reads a 4-byte header, then a 4-byte chunk size through ReadInt, and checks the header against "MTrk". Both sizes pass through num_of_byte, which is set to 4 right before each use and never takes any other value. The name suggests it could vary, but it can't, so writing the literal 4 in the array allocation and the ReadInt call says more plainly what the MIDI chunk layout is. event_index starts at zero and is incremented after each Events.Add, but nothing reads it. The event list's own count already gives that number, so I'll delete the counter rather than put it to use.

This is purely a cleanup, so behaviour must stay the same. The header buffer is still 4 bytes, reader.Read still uses header.Count(), and size1 is still read as a 4-byte int. The same kind of dead-local cleanup is happening in the drawing code, which keeps things consistent. A regression test should load an existing MIDI file and check that track count, per-track event counts and event contents match what is read today.